The loops in the enrollment export that advance the RowNumer and ClaimNo counters each do it in two steps: they copy the counter plus one into a throwaway local called num, then assign it back. The pattern repeats in every header and row loop and reads as though num had some purpose. This makes the export code noisier and harder to review than it should be. I want these counter updates to read plainly as simple increments. Row and claim numbering must stay exactly the same, and the written output must not change.

In each loop over lstitem, the code stores RowNumer + 1 or ClaimNo + 1 in a local num and then writes it back to the counter. This covers the enrollment header and row loops, the benefit header and row loops, and the reporting category header and row loops. In the reporting-category row loop, num is declared in the outer foreach for ClaimNo and then reused inside the inner for loop over _items.Field(186).count to bump RowNumer. Because of that, one variable carries values for two unrelated counters. Nothing reads num apart from the assignment straight after it, so it serves no purpose.

I am replacing each pair with a plain RowNumer++ or ClaimNo++. The increment still happens before the write call it came before, so WriteEnrollmentHeader, WriteEnrollmentRowValue, WriteBenefitHeader, WriteReportigCategoryHeader and WriteReportingCategoryRowValue see the same counter values as before. I considered a helper for "advance and set _items", but the loops differ: some set _items and some don't, and two nest an inner loop. A helper would hide that difference instead of clearing anything up. The ClaimNo = 0 resets before the benefit and reporting loops stay where they are.

I need to check one thing before relying on ++. If RowNumer or ClaimNo is a property with side effects in its getter or setter, ++ still does one get and one set, the same as the old code, so behaviour matches either way. Everything here is confined to this file, and no signatures change. The odd spellings such as RowNumer and WriteReportigCategoryHeader are outside this cleanup, and I'm leaving them alone.

To test it, I'd export a list with several records where field 186 and field 195 each have more than one occurrence. The sheet contents and row numbering should match the current export exactly, including the final RowNumer after the nested reporting-category loop. I'd also run an empty list to confirm nothing is built or written, as the existing comment describes.